With live mode on and the live-mode operation set to send-only (as for the DECS-150, for example over USB), a setting change reaches the request path with no save arguments at all. Send-only live mode should send each change to the device without saving or activating it, just as the other modes get a defined request.

Right now, when _isLiveMode is set, the Select Case on ProgramData.LiveModeOperation() only builds a BaseBEProtocol.RequestSaveArgs for AutoSave, passing requestSave through, and for ActivateOnly, with only the second flag set. Any other value, which today means SendOnly, leaves saveArgs as Nothing and hands that on with the request args. Whatever handles it further on probably either skips the request or treats Nothing as a case it does not expect. That does not fit a mode that should plainly send. The old comment even states that Nothing is passed on. I still need to check how the protocol layer reads a Nothing saveArgs.

I could special-case SendOnly by name. A Case Else that builds RequestSaveArgs with all four flags False is simpler and means no live-mode value can leave saveArgs Nothing again. All-False means send, with no save and no activate. I will update the comment to name the three behaviours. Outside live mode nothing changes: requestSave still passes straight through. A test should put a send-only device into live mode, for example the DECS-150 over USB, edit a setting, and check that it reaches the device with no errors shown.